Across the screen code, calls to GetQualifiedId and IsEffectivelyEnabled are wrapped in explicit casts such as ((Control) entry.TextTitle) even though the fields are already controls. The casts add noise to localization lookups, make lines hard to read and suggest a type issue that does not exist. I want these redundant upcasts gone everywhere, with localization keys, text and button behaviour left exactly as they are now.

In this shop screen, four places build a localization key by casting a text field to Control before calling GetQualifiedId. These are the product entry title lookup, the item entry's title and description, and the "required item" text. The fields are probably subclasses of Control, because SetText and isVisible are called on them directly. If so, the cast is an upcast and changes nothing at runtime: the same method resolves and the same qualified id comes back. The fix is to call GetQualifiedId on the field directly.

The concern is whether any of these types declares its own GetQualifiedId or IsEffectivelyEnabled that hides the Control version with `new`. In that case dropping the cast would change which method gets called, and with it the keys produced. I still need to check the control hierarchy for that before removing the casts everywhere. This includes the other screens and the ButtonCancel check that uses IsEffectivelyEnabled. The other option is to leave the casts in, but that just keeps the misleading noise. The other call sites get the same treatment, so the codebase stays consistent. No test pins key strings today, so a useful check is to compare the resolved keys, such as "…TextTitle.<ProductId>", before and after for a few entries.